The intermediary-and-person capture test drives the flow with company code 0 and South African (ZAF) addresses. That does not match the scenario the test should exercise now that the package class selection screen offers the classes belonging to the quote's sources of funds. Switch the test to company 1 with a Namibian (NAM) client, for both address sets, so it covers that path.

The test captures an intermediary, saving Status "1" and CompanyCode "0". It then creates a new person and fills two address blocks, the plain and the "#2" fields, both with CountryCode "ZAF", before premium rating and the person save. The package class selection screen now fills the work item's SourceOfFunds from GetSourceOfFunds when the list is empty, taking the first character of each entry's Item1. It also reuses that same result for the CapitalSourceCode lookup. I want the capture run to go through that screen with data that should actually produce sources of funds. Company 1 with a Namibian client is probably that configuration, though I still need to check the reference data.

I'm only changing the inputs and keeping the steps and task order as they are. A separate test would repeat the whole long capture sequence. Both CountryCode fields have to change together, or the two addresses would disagree and could break validation. The suburb, town and postal code stay Johannesburg values, so I need to confirm country validation accepts them with NAM. The test mostly writes screen state through Dump. It should show that the intermediary save succeeds under company 1, that person capture and premium rating pass with NAM addresses, and that capital source codes appear once the flow reaches package class selection.